The signature capture control leaks GDI objects. Brushes and pens made while painting are never released, nor are the old signature pen when its colour or width changes, the cached bitmap and its Graphics, or anything at all when the control is disposed. On a long-running handheld this wears down a small resource pool. Saving a vector file also mishandles large signatures: the 2-byte length goes wrong past the signed range, and an existing file is truncated before the save can fail. Resources should be released promptly, and long signatures should round-trip or fail cleanly.

Right now DeleteMemoryBitmap only nulls sigBitmap. The Graphics in sg stays alive, still bound to the discarded bitmap, until CreateMemoryBitmap disposes it on the next rebuild. The bitmap itself is never disposed. Each rebuild also allocates a SolidBrush for the background, a border pen, a horizontal line brush, and brushes for the overlay text and the prompt, and none of them are freed. The PenColor and PenWidth setters replace penSig without disposing the old pen. Dispose only handles components. On Windows CE these GDI handles are scarce, so I want each one released at the point where it stops being useful.

I'll make DeleteMemoryBitmap the one place that tears down the cache. It disposes and nulls sg, then disposes the bitmap. Each brush and pen in CreateMemoryBitmap gets disposed right after its single draw call. The two property setters dispose penSig before replacing it. Dispose(true) calls DeleteMemoryBitmap and disposes penSig. I'm keeping the existing null-check-and-dispose of sg in CreateMemoryBitmap as a guard even though it becomes mostly redundant, and I'll correct its comment. Wrapping each brush in its own try/finally would be more thorough, but these are straight-line calls in a paint routine, so disposing after use is enough.

Nulling sg has a knock-on effect. The segment-drawing path that runs while a stroke is in progress draws straight into sg. Today, after a cache drop, it quietly draws into the orphaned Graphics, so the ink lands on a bitmap nobody sees. Once sg is null after DeleteMemoryBitmap, that path would throw. So before it computes the dirty rectangle, it calls CreateMemoryBitmap. That call returns immediately when the cache exists, and otherwise rebuilds it from the current properties and segments. One edge case is a property change or resize that drops the cache in the middle of a stroke; that case should now draw correctly. I still need to confirm that penSig is always created in the constructor, because Dispose and the setters now call into it without a null check.

SaveVector writes the GetRawData length as an Int16. Any signature of 32768 to 65535 bytes wraps to a negative number. LoadVector reads that back with ToInt16 and then tries to allocate a byte array of that size. The file also opens with FileMode.Create before the length is known, so a failing save has already truncated whatever was there. I'll treat the length as an unsigned 16-bit value on both sides, which keeps the file format byte-compatible for every length that worked before. The cast will be checked, so anything over 65535 raises an overflow instead of silently cutting the data short. The data and length are computed before the FileStream is opened, so a failing save leaves any existing file untouched. How that overflow surfaces depends on the surrounding catch, and I still need to check that. Widening the header field would also work, but it would break files already on devices.

Other files in the same effort fix similar leaks: images, pens, stream cleanup in finally blocks, and RDA objects. This control just follows the same habit.

A test should cover several things:
- a save/load round trip with a signature between 32768 and 65535 bytes;
- a signature longer than 65535 bytes failing while a pre-existing file keeps its contents;
- disposing the control twice, or changing PenColor and PenWidth repeatedly, without error;
- a property change during a stroke, followed by further mouse moves, drawing without a null reference.